The analysis result and setting models (Ct, Rq and Melt) carry hand-written DeepClone and AreEqual methods and implement ICesModel. These duplicate the serialization logic and break whenever a property is added. Clean the result and setting models back to plain serializable data classes.

Every result and setting class in these models has its own copying code. CtScResult, RqSdResult, MeltAssayAnalysisSetting and CtAssayAnalysisSetting copy themselves with MemberwiseClone. The collections rebuild themselves with AddRange over a Select of each item's DeepClone. The setting classes also compare themselves field by field in AreEqual. MeltWcResult has to clone its Intensities, Derivatives and Peaks arrays by hand. CtAnalysisSetting copies UsedStages and compares it with SequenceEqual. Each of these copies is a second list of the fields that has to match the ISerializable constructors, and it goes stale without anyone noticing. Once I remove the methods, the ICesModel interfaces on the setting classes have nothing left to implement, so they go too. So do the System.Linq usings that only these methods needed.

The serialization constructors and the Find helpers stay unchanged. I still need to check every caller of DeepClone and AreEqual, probably in the analysis or undo code, and every place that relies on ICesModel. Those callers either have to copy through serialization or not need a copy at all. A test should round-trip each model through serialization and confirm that the array fields and the nested collections come back intact.